This order screen code is hard to read and easy to break. Container status checks compare against bare numbers (10, 15, 20, 25) with no hint of what each value means. The delegate type that grid display lookups return has a meaningless name. One method declares a local that shadows the host-id field and just copies the field into it. Replace the magic numbers with meaningful status names, give the delegate type a descriptive name and drop the shadowing local. Runtime behaviour must not change. The aim is to make the validation rules readable and safer to edit later.

Right now the validation path only lets a row through when its Status is 10 or 15. For RFID orders it then takes the order Id. Any other status falls back to the same lblChkRFIDOrder message a non-RFID order gets. Further down, container rows are refused when Status is 20 or 25, and any other status passes as long as RFIDOrder is set. The comments next to these checks are the only way to tell what the numbers mean, and even they don't say which lifecycle state each one is. The neighbouring files are moving to named values too: OrdStatus for order status, HostType for the host-type check. So the container detail statuses should get the same treatment. I'll use ContainerDetailStatus with Commissioned, Printed, Verified and Closed, matching 10, 15, 20 and 25.

The main risk is changing a condition by accident. Each constant has to keep exactly its current number, and the comparisons are against Convert.ToInt32 results, so the constants should be int, or at least compare cleanly with int. The operators stay as they are: the first check is "equals 10 or equals 15", the second is "not 20 and not 25 and RFIDOrder". I'll map each number to one name and check that mapping against how the rest of the project uses these status values. I won't rename on a guess.

The delegate type that GetDisplayMethod returns is called MyMethod, which says nothing. I'll rename it to GridDisplayMethod and rename the local from oMyMethod to match. Everything else in the switch stays the same. It still returns null for an unknown grid name, and the dgOrderLine branch still dereferences m_oOrderDetail with no null check, so I'm leaving that alone here. Renaming the type means every declaration and caller that refers to MyMethod has to change with it. I still need to search the project for those, including where the delegate itself is declared.

In the host-id method, a local long m_lHostId is declared and immediately set from this.m_lHostId. That shadows the field, and a reader can easily think later writes go to the field. If I remove the local, every read goes straight to the field with the same value. But if anything later in that method assigns m_lHostId, it would now write the field instead of a throwaway local. So before deleting it I need to scan the rest of the method body for assignments. If there are any, I'll keep a differently named local rather than change what gets written.

A test here should pin down unchanged behaviour. In the validation path, rows with status 10 and 15 should be accepted and the RFID order Id read. Rows with 5, 20 or 25 should get the lblChkRFIDOrder message. In the container path, 20 and 25 are refused, other statuses pass only when RFIDOrder is true, and a non-RFID row is refused. GetDisplayMethod should return the right delegate for each known grid name and null for an unknown one. For the pallet, case and each levels it should also return null when no order detail is open.